The progress form sometimes asks to confirm cancelling even though the work has already finished, typically when the operation completes very quickly. Also, the caller can read an empty result after the dialog closes. The form should close silently on completion, with the result already available.

The task is started and continued with ContinueWith, and the whole chain is assigned to this.task. The continuation clears this.task on the worker thread, then invokes Close, and only then copies action.Result into retVal. If the work finishes fast, the continuation can clear the field before the outer assignment stores the continuation task. The field then stays non-null, so CanCancle treats the form as busy and prompts. Writing retVal after Close also means code reacting to the close, or to ShowDialog returning, can see the old value.

My fix is to set retVal first, and only when the status is RanToCompletion. When InvokeRequired, I move the nulling of this.task into the same Invoke delegate as Close. That runs it on the UI thread, which is probably still inside OnShown making the assignment, so it executes after the assignment instead of racing it. The non-invoke branch clears the field and closes together. A test should finish the work immediately and assert that no prompt appears and that retVal holds the result once the dialog returns.